The trace-file test in the failover tests assumes every line of pp0.txt is a numbered entry. A traced exception spans several lines, so the test misreads it. The test should check only the numbered entries for consecutive numbering without gaps. It should also fail if the file contains stray NUL characters.

The test currently reads pp0.txt under the run directory, trims the trailing newline, and splits on '\n'. It then asserts that line i starts with "i: ". That holds only while every entry is a single line. When the trace module writes an exception, the stack trace and message continue across further lines that carry no number. The index then drifts and the assertion fails even though the entries themselves are numbered correctly. The file could also contain NUL padding, for example from a preallocated or incompletely flushed buffer, and the current check would not notice it.

I'll keep the whole text, delete the directory as before, and first assert that the text has no "\0". Then I'll keep only the lines that match ^[0-9]+: and run the existing loop over those. That pins down gap-free numbering starting at 0 and lets continuation lines pass. Dropping the TrimEnd is fine because the final empty fragment is filtered out anyway. One caveat: a continuation line that happens to begin with digits and a colon would be counted as an entry. That seems unlikely for stack traces.